Several boolean checks in the tutorial/pickup UI code and related screens compare a bool against a throwaway `true` local or use `cond ? true : false`. That makes simple conditions hard to read. Clean them up so each condition reads directly, with behavior unchanged.

In the pickup setup, `enabledButtons` is built from `FindObjectsOfType<Button>()` with a lambda that declares `bool b = true` and returns `button.enabled == b`. Right after, `top` and `right` come from `position == Position.Top ? true : false` and the matching `Right` test. Comparing a bool to a `true` local is just the bool itself, and a ternary over `true/false` is just its condition. So the noise hides nothing and adds nothing. I'll reduce them to `button.enabled` and the plain equality comparisons.

The same pattern appears elsewhere and gets the same treatment. There is the cleared-row count, the `_Enable` filters, and `IsTapWait`, where `== isShowCheck` binds only to `IsShowTutorialIllust`. Dropping that comparison doesn't change the `||` chain. The prologue/epilogue lookups become `!row._Enable`, not `row._Enable`. No new behavior is expected. Existing checks should still hold: only the target button stays clickable, the hand arrow mirrors for Top/Right, and the first/last disabled level rows are picked.